When the SignalR hub connection drops and automatic reconnect starts retrying, the client service still reports itself as connected until the connection finally closes. It should count as disconnected as soon as the connection is lost, so the app stops relying on a hub it cannot reach.

Right now IsConnected is only set to false in the Closed handler, and the comment there says it plainly: automatic reconnect attempts do not raise Closed, so IsConnected stays true while retries run. Because the connection is built with WithAutomaticReconnect and an ExponentialBackoffRetryPolicy, a lost connection mostly goes into reconnecting rather than closing. So for the whole backoff period anything that reads IsConnected believes the hub is live.

The fix is to subscribe to the connection's Reconnecting event, set IsConnected to false there, and log a warning carrying the error. Closed keeps handling the final close, and I'll reword its comment to point at the new handler. Setting the flag back to true once reconnect succeeds is a separate concern that probably belongs in a Reconnected handler, and it still needs a look. A test should start the hub, check IsConnected is true, stop the test server, and then wait until IsConnected becomes false while reconnect keeps retrying.